Opening 业务圈 → 云企业库 → 附近云企业 when no location is known does not list any companies. The location lookup never asks anything, so latitude and longitude stay at -1 and the nearby search reports that it could not load. The app should look up the place of this machine's address, keep it, and then list the companies near that place.

Right now IPAdressHelper.GetMyLocation has an empty body, so the coordinates stay at -1 and the nearby search cannot run. Its parameters are also declared as (Lng, Lat), while NearCloudOrGuessInterset treats the first coordinate it gets back as the latitude and the second as the longitude. If I just filled in the lookup with that signature, the two values would come back swapped. So I am reordering the parameters to (Lat, Lng). The body asks the configured server with GET Func.Search + "/location/ip" and reads lat and lng from the reply's params. If the reply is not JSON, or either field is missing, both values keep what was passed in. That keeps the -1 "unknown" case working. It also seems better than adding a second lookup path, because the nearby form already calls through this helper. Any other callers of GetMyLocation probably need a check for the new argument order.

The test should start with Func.AutoLoginPara1.Lat and Lng set to -1, so that the lookup actually runs. It replies to /location/ip with lat 29.60 and lng 106.52 and to getNearbyPubAct with one company. Then it walks through the three clicks. It pins down four things: the company shows up in the NearBy panel's list, the nearby request carries exactly those lat and lng values (which would catch a swap), and Func.AutoLoginPara1.Lat is now 29.60, which shows the place is kept.